When a received electronic document is saved, the gateway name stored for it is sometimes a name other than "ACBr" or "Tecnospeed". When that name is read back later, the document can be routed to the wrong integration. Only those two canonical names should be persisted.

Right now the save path stores `typeIntegracaoEnum.ToString()` into `notas.GatewayDocEletronico`. The integration enum has more than one name for each of its two underlying values. When several names share a value, `ToString` may return any of them depending on the runtime. Under Mono it produced "Floddado". Whatever later parses this field (probably `getTypeIntegracaoEnum`) then maps that name back, and in that case it treated it as ACBr. The stored string is therefore not stable and can select the wrong gateway.

I will write the literal names explicitly instead: "ACBr" when the value equals `TypeIntegracaoEnum.ACBr`, and "Tecnospeed" otherwise. I am not relying on `Enum.GetName` or `ToString`, because both share the same alias ambiguity. The reader side and any other places that persist this enum via `ToString` still need a look. A test should check that each enum value produces exactly "ACBr" or "Tecnospeed", and that reading the stored value back gives the same integration.